Dragging a zoom rectangle on the Remote1 channel 0 graph while two-point magnification mode is on leaks GDI resources. Each mouse move leaves pens and a Graphics object undisposed. Over long sessions handle counts grow. The drag should release everything it allocates, with drawing behaviour unchanged.

In the mouse-move handler, when PDAT_A2Parameter.Remote1TwoPointMagMode[0] is set, the code calls GraphRemote1Channel0.CreateGraphics(). It then erases the old rectangle by drawing it with a new Pen(ColorGraphBack), recomputes AreaRect[0] from StartPoint[0] and e, and draws the new rectangle with a new Pen(ColorGraphPen). Neither pen nor the Graphics is ever disposed. Mouse moves fire at a high rate, so every drag step holds GDI handles until the finalizer runs.

I wrap each pen in a using scope around its single DrawRectangle call. I dispose g after Draw_LimitLineRemote1Channel and Draw_GraphBoxRemote1Channel, because both take g and must run before it is released. I could wrap g in its own using block and re-indent the branch, but an explicit Dispose at the end keeps this edit small. The cost is that g is not disposed if one of the helpers throws. The Remote0 handler in the other file has the same pattern and gets the same edit. A test should check that handle counts stay flat across many drag moves and that the rectangle still erases and redraws correctly.